The camera tests drive the camera screen by calling its handler methods directly, such as SwitchPoseMode, OnShutter, SavePhoto and ChangeTimer, and the album test does the same. Because of that, they never check that the buttons and mode switches actually reach those handlers. A broken wiring would still pass. The tests should work the way a player does: they should press the pose, face, adjust and look switches and the timer, shutter, album and save buttons by name. That way the tests cover the path from the UI to the behaviour, and not only the behaviour.

Right now the camera test's setup builds a fake face list, positions the look target and wires the two back objects through SceneFiles.Back. The test bodies then call c.SwitchPoseMode(true), c.SwitchFaceMode(true), c.SwitchAdjustMode(true), c.SwitchLookMode(true), scene.timerButton.ChangeTimer(), scene.OnShutter() and scene.SavePhoto() directly. The album test calls camera.OnShutter(), camera.SavePhoto() and camera.OnClickAlbumButton() the same way. The back buttons and the pose and face items already go through a UI path, but the mode switches and the timer, shutter, album and save buttons skip their Toggle or Button. So a switch that isn't grouped right, or a button hooked to the wrong method, would go unnoticed.

The fix is to make those controls real objects in the test scene and press them. The scene loaded in tests probably doesn't include the prefab's buttons with their persistent listeners. I can see that the back objects need SceneFiles.Back to be wired, so I'll build the controls the same way. For the mode switches I'll create two toggle groups, "adjustModes" holding "adjustMode" and "lookMode", and "motionModes" holding "poseMode" and "faceMode". Each group gets allowSwitchOff set, each toggle joins its group, and each toggle's onValueChanged listener is the matching Switch method. A small loop over a tuple array keeps that short, and I'll reuse a group if GameObject.Find already returns one. The timer button gets a Button added to its own object, listening to ChangeTimer. The shutter and album buttons go under scene.defaultFooter, and the save button goes under SaveCheckUIRootGameObject. Placing them under those parents matters: the buttons only exist where the real UI has them, so a hidden save check or footer behaves as it would in the game, assuming Find only returns active objects, which I still need to check.

On the test side, PhotoTest gets a Press(name) helper. It finds the object by name. If the object has a Toggle, it goes through the existing Tap(Toggle), which flips the toggle as its group allows. Otherwise it uses Click on the object. Because the helper lives in the shared base class, the album test can use it too. It no longer needs to keep the CameraModeScene from OpenCamera, so it can call Press("shutterButton"), Press("savePhotoButton") and Press("albumButton"). The timer is reached as scene.timerButton, so there I'll call Click on its gameObject, not Press.

There are some edge cases. Tapping a toggle that is already on, with allowSwitchOff set, would switch it off and call the handler with false, not true. Each mode is pressed only once in the test, so every press turns a switch on. Turning one toggle on turns its sibling off, which calls the sibling's handler with false. That is exactly the path the direct calls skipped. If a Switch method with false undoes more than its own mode, the assertions after it will show it. The test presses the save button twice on purpose, to check that only one photo is saved. Through Click this still has to hold, and it tells us whether the button lets a second press through. Press uses GameObject.Find(name), which returns null for an inactive object, so Press on a control that isn't showing fails with an exception. That works as an implicit check that the control is reachable.

I also need the UnityEngine.Events using for UnityAction<bool> in the tuple array. The album test's Press calls rely on the setup in CameraTests being present when the camera opens from the album test. I still need to look at how that wiring reaches the camera scene opened from the album test.

Once done, the tests should pin down the same things as before, only through the UI. Pose and face picks change the animator and the save. Adjust-mode drags and pinches move and scale her. Look-mode taps turn her head. The timer counts down from "3" and takes the shot. A full album blocks saving. A denied storage permission fails the save with its message. Pressing the album button opens the album.